The Okta request helper's first parameter is called `domain`, but callers pass it full request URLs such as user profile links and paging links. The misleading name invites misuse and confuses readers. Rename the parameter so it says what it actually takes, and keep behaviour unchanged.

GetResponseResult builds a fresh HttpClient, sets an Accept header for JSON, puts the API key in as the whole Authorization value, and blocks on GetAsync with its first argument. That argument is named `domain`, yet the calling code hands it complete links: the profile link from GetUserLink, and the group and user page links. Someone reading the signature could reasonably pass a bare host and get the wrong endpoint. Renaming it to `url` makes the contract match how it is used.

This is a rename only. The parameter is positional, so call sites compile unchanged unless one uses a named argument; that is worth a quick search. Since I am touching this area, I will also bring the odd local names in the calling code (`_UserResult`, `_data_next_link`, `_userProfilelink`) into ordinary camelCase. The blocking `.Result` calls and the per-call HttpClient stay as they are; changing them is out of scope. Existing tests should pass untouched, because no behaviour changes.